Programs that use subroutines, loops and macros do not run correctly from a source file. Defining a macro with defnc and calling it with exec in the same program fails. After the macro runs, its output registers are reset. Saving a macro module breaks on a system that doesn't use backslash paths or has no functions folder, and can leave stale bytes in the file. These programs should run and give the expected results.

In the macro class, SAVEModule builds its path by concatenating "functions\\\\" with the name. That only works where the backslash is a separator, and only when the functions folder already exists. It also opens the file with FileMode.OpenOrCreate, which doesn't truncate, so writing a shorter module leaves the old tail behind and LOADModule later reads it back as code. I'll build both paths with Path.Combine, create the directory first with Directory.CreateDirectory, which does nothing if it exists, and open with FileMode.Create so the file is truncated.

Separately, the macro runner needs to skip restoring the header's output registers, because their results are the whole point of the macro. Those names are held in registersOUT, which is private, so I'll make it public. The runner trims the entries before matching, so stray whitespace from the header is probably tolerated. The rest of the fix is in the parser, the CALL class and the runner.

A test should run a file that does several things. It makes two CALLs, runs a LOOP and a LOOPE, and contains a line of only whitespace. It defines a macro that writes DX and clobbers BX, then calls it with exec. The test should check that BX is put back, DX keeps the doubled value, and the printed output matches.